The online map test asserts a single shape block with Assert.Single over a LINQ Where filter. The xUnit analyzer flags this style. On failure it also reports less clearly which condition failed. The test suite should build without these analyzer warnings and keep its intent readable.

In the online replay test I look up the replayed block by filtering Engine.Objects with Where on the name "shape_2_prefab(Clone)" and passing the result to Assert.Single. xUnit has an overload of Assert.Single that takes the collection plus a predicate. Its analyzer probably suggests that overload over a Where filter. The fix is to pass Engine.Objects and the same lambda straight to Assert.Single. The overload still returns the one matching element, so the following position and island count assertion works unchanged.

I keep Play.Count for the island terrain as it is. The menu test's switch from blocking Wait to awaiting WaitAsync is the same kind of analyzer-driven cleanup. I could also drop the LINQ using if nothing else needs it, but that needs a check. Behaviour stays the same: the test must still fail when zero or several blocks share that name.